After a pan ends with the finger lifted slowly, with no fling, the map can keep showing the image from during the drag, not from where it actually stopped. Features that the pan brought into view may then be missing from the last render, so a tap on them finds nothing. A slow release should render the final position so those features are drawn and can be hit.

Today TouchPanStopped sets panFinished and then checks the release speed against FlingSpeed. When the speed is below that threshold it returns at once. When it is above, it sets up a fling, and the fling's animation redraws the destination when it ends. So only the fling path reaches a final render. The render held back while the finger was moving is probably never asked for on a slow release. The map stays where the finger left it, but the last drawn frame, and what hit testing uses, can come from earlier. Calling map.InvalidateMap() on the slow branch before returning requests that render for the stopped position. I'll also update the summary so it says the fling's end is what renders the destination. I'll leave the fling path alone, since its animation already handles the redraw.

The test puts a runway-less aerodrome 30 units east of Field at scale 250000, inside the scale where such fields are drawn, and checks that it first lies right of x=400. It then drags from (350,150) by exactly the offset that moves the field to (200,150), releases with zero velocity, draws, and asserts that HitTest at (200,150) returns the field. That pins down that a still release leaves a drawn frame matching where the map stopped.